The timers module for the LivePremier works, but its handling code is full of conversions that do nothing: string literals wrapped in string casts, an int cast wrapped in another int cast, and a ToString call on a value that is already text before it is stored. This makes the callbacks and the setup routine harder to read and review, and it is out of line with the cleanup going on in the sibling master‑preset, images‑library and infos modules. I want these redundant conversions gone while timer labels, types, countdowns, states and mode commands behave exactly as they do now.

In the timers module the parse callbacks pull a value out of the response with libEvnenix.EvnenixInterface.extractValueString, call ToString on the result, and pass that to TMPSTR.UpdateValue. The type callback, whose source line is 183, then maps TMPSTR to a number for TIMER_MODE_FB through GETTYPEVALUEFROMSTRING. The state callback, at source line 195, compares TMPSTR with "IDLE" and similar values. The mode‑command handler switches on TIMER_MODE_CMD[TMPTIMERINDEX].UshortValue cast to int twice over. The main function sets TMPREGISTER.name and registers each template through addParserTemplate or addParserTemplateNoRegister, and it wraps every string literal in a (string) cast.

None of this is broken. The extra conversions only add noise. A literal is already a string. Casting a ushort to int and then to int again is the same as casting it once. If extractValueString already returns text that UpdateValue accepts, the ToString call is just an extra step. The sibling modules are being cleaned the same way: temporaries get readable names, CrestronString casts around RESP.dataElts and RESP.value are dropped, and unused usings and region markers go. I want this module to read the same way.

The simplest fix is to remove the wrappers and leave everything else alone. I could route the extraction through a local variable or a helper function, but that adds structure for no benefit, and the other modules solve the same noise by removing it. So I keep the statements as they are. Every SourceCodeLine assignment and every callback assignment to TMPREGISTER.parserFn stays where it is. That also keeps any trace output that reports source lines unchanged.

The one change that needs care is dropping ToString on the extractValueString result. If that method returns a plain string, UpdateValue receives the same text and nothing changes. If it returns another string type, I need to confirm that UpdateValue has a matching overload and that it produces the same content. Null is the other edge case. Today a null result would fail at the ToString call. After the change it would go into UpdateValue, and I should check how UpdateValue treats null before I call the two versions equivalent. The template strings themselves, including their escaped quotes and the _?_VAL_!_ placeholder, must stay exactly as they are. Only the cast around each one goes.

Beyond this module, the matching cleanups in master preset, images library and infos are their own edits. The TIMERLABELCALLBACK, TIMERCOUNTDOWNCHANGEDCALLBACK and TIMERCONTROLSTATECALLBACK bodies, and any other lines that call extractValueString(...).ToString(), probably deserve the same look for consistency. I would search the module for any other call site before I finish, and confirm the project still builds against libEvnenix with no new overload ambiguity.

A test should send a type response and check that TIMER_MODE_FB at the index from RESP.dataElts[0] receives the same value GETTYPEVALUEFROMSTRING gave before. It should send a state response with the value IDLE and check that the IDLE branch still runs. It should check that every TIMER_MODE_CMD value routes to the same switch case as before. It should check that registration still uses the name EvnenixTimers with the same five template strings and the same callbacks. A malformed or empty value is worth exercising too, so I know how the path behaves without the ToString call.